There is no test showing that a field crew can finish a work order through SetPDA2CaseFinish when the order points at a case on the second platform. We need it pinned down that the endpoint closes the linked project case and marks the order finished (状态 10). We also need a pin that an order with no second-platform case is left at its current status, so a crew's finish never closes the wrong thing.

SetPDA2CaseFinish takes a caseNo and an opinion. The intended behaviour is that it finds the order by case number, finishes the case the order links to on the second platform, and moves the order to status 10. An order with no linked case should be left alone. Only this test file changes, so I am checking what the endpoint already does rather than changing it. If the test fails, the endpoint itself needs a look.

I set up a project in state 在建 with ValsaTixData.Project, and the 工程联系单 flow with ValsaTixData.Flow. ValsaTixTests.ContactCase gives me a real second-platform case. I create two orders at status 3, one linked to that case and one with a null link. For the linked order I assert that the call returns empty, that ProjectFlowData.Step on the case becomes null, and that 工单状态 in CIV_GD_WX_CASELIST reads "10". For the unlinked order I assert the call also returns empty and the status stays "3". That second check stops a regression where the endpoint finishes orders that have no case to close.